When a target is written as object:component (for example m_MissPage_0:MissPagePuzzle), the lookup still runs the plain name searches first. It matches component type names, then falls back to GameObject names with the method. Then it throws those results away. That wasted scan over every scene component makes the lookup order hard to follow. Each target form should run only its own search, with unchanged results.

Right now `found` is always filled by the plain search. It first matches components whose `GetType().Name` equals `nameAndIndex[0]`. If none match, it takes components on a GameObject with that name whose type has a public `method`. Only after that does it split on ':' and, for the two-part form, replace `found` entirely with `GetComponent(type)` results. For an object:component target the first two queries search for a name containing ':', which almost never matches, and their result is overwritten anyway. The outcome is correct, but the work is wasted and a reader can wrongly assume the fallbacks feed into the colon case.

I'll declare `found` without a value and make the two paths exclusive. The colon branch keeps its type resolution through `typeof(GameManager).Assembly`, its placeholder-friendly `GetComponent`, and its empty array when the type is unknown. The plain search and its method-based fallback move into the else branch unchanged. I prefer this to an early-return guard because the `#index` handling and the `n >= found.Length` check after it stay shared. A test should check that the plain name, the GameObject-name fallback, the `obj:Comp` form, an unknown component type, and an out-of-range `#n` each give the same component or error as before.